Several level pieces misbehave. If the player turns more than once on a treadmill, or turns there because of an arrow or a teleporter, the speed after leaving the belt is wrong. An enemy that turns on a belt keeps a stale speed. Wheeled houses and cheese never notice a wall ahead, so they never climb it. AutoRotate spinners turn a fixed amount per frame, so their speed depends on frame rate, and they keep spinning while the game is paused. All of these should behave the same on any device and hold up over any sequence of turns. The tests should lock that in.

The player's treadmill handling is built on one invariant. Entering a belt multiplies speed by 1.5 when moving with the flow and halves it when moving against it. Leaving applies the inverse, so the speed returns to 2.5. A turn on the belt inverts rightDirection, so the leave branch must use the opposite factors. Today the flip handler sets treadmillFlip to true only once and never clears it, and arrow and portal turns never touch it at all. A second flip therefore leaves the flag saying "flipped" when the net direction is back to normal. An arrow turn on the belt leaves it saying "not flipped" when the direction has really changed. In both cases leaving the belt applies the wrong inverse. The fix is to toggle treadmillFlip on every direction change that happens while onTreadmill is true: the button flip, both arrow branches, and the portal's horFlip and verFlip. That way the flag tracks parity. I keep the existing flag and make it a toggle instead of recomputing the factor from scratch, because the leave branch already reads it correctly.

The enemy has no such flag, so the cheaper approach there is different. When an enemy turns while on a belt, I put speed back to trackSpeed and clear onTreadmill. The belt's stay callback then applies the factor for the new direction, and leaving undoes that factor. That is probably simpler than adding parity tracking to EnemyMovement, but I still need to check that the stay callback really re-enters in that case.

The wheel pieces cast their "ahead" ray along transform.forward. For an unrotated 2D object that is the Z axis, and cast to Vector2 it has no length, so the wall check never fires. The ray should point along the wheel's own right axis (temp1 in HouseOnWheel, right in CheeseOnWheel), multiplied by the sign of trackSpeed so it looks the way the wheel rolls. Using transform.right directly would break for a wheel rolling left.

AutoRotate adds rotSpeed every frame. I scale it by Time.deltaTime, which turns rotSpeed into degrees per second. Using scaled time also means a paused game (timeScale 0) stops these spinners, while Rotator keeps using unscaled time. Any scene values of rotSpeed tuned for per-frame speed probably need revisiting; I should look.

Edge cases to cover: an even number of flips on a belt, an arrow turning the player on and then off the belt, a dog hitting arrows both before and on the belt, a portal horFlip landing the player on a belt, and a wheel rolling right into a wall.

The tests should pin down each case:
- Player on a belt, with a ceiling to keep it there, flipping twice, then arrows at 1 and 5: speed goes 2.5, then −1.25 on the belt, then 2.5.
- Dog with arrows at 5.5 and 8 around a belt at 6: speed goes 3.75, 2.5, −1.25, and is back to 2.5 past x 7.3.
- Portal case with a belt at 2.5: the player ends at −2.5 after the delay.
- Wheels: a wall at 28.5 makes the house-wheel climber reach 90°, and the cheese wheel rises above 0.5 at 90°.
- Spinners: with timeScale 0, Rotator reaches 45 while AutoRotate stays still. Back at scale 1 for 0.1 s with rotSpeed 600, the left spinner reaches 300 and the delayed one stays at 0. The test name should say scaled versus unscaled seconds instead of per frame.